On the replenishment screen, a barcode reader that types characters one at a time gets cut off partway. While the serial is still shorter than the minimum configured length, the field is cleared and a "serial too short" toast appears, so the full code never arrives. Short partial input should stay in the field so the scan can finish.

When MaestroProductos and ConfiguracionesCodigosBarra are loaded, the serial handler in ReaprovisionamientoPageViewModel checks Serial.Length against largoMinimoDisponible. Below that length it sets Serial to "" and shows the toast "El largo de la serial es menor al minimo permitido." The handler probably fires on every text change. That means a scanner typing in the middle of a code trips the short-length branch, the buffer is wiped, and the scan is lost. My fix is to drop that else branch completely, so a short serial is left alone. Waiting on a timer or a terminator character would be heavier than needed, since input that reaches the minimum length is already processed and truncated.

The edge case is a code that is genuinely short. It now stays in the field with no feedback until the user types more or clears it. I accept that. I also update the comment above the check. In the test Escanear_DesconocidoCortoYLargo, I rename "Avisa" to "Espera" and replace the toast assertion with a check that, after typing "77900", running `show` reports the entry still holds "77900". The test then types the long code "177900010000239". It should still be cut to "17790001000023" and stored as SerialId in cabecera 1002, which checks that a short value left in the field doesn't break the next scan.